In the customer search window, pressing Up while the results grid has no selected row goes wrong instead of behaving sensibly. With no row chosen, Up should select the first row and keep focus and the current cell in the grid, as it already does on the first row.

In the Up-key handling for dtGrdPesquisaCliente, the first branch runs whenever SelectedIndex is not 0. That includes -1, the value when no row is selected. That branch probably works from the row above the current one, so with -1 it lands on an invalid index or selects nothing useful. The other branch, meant for the first row, reselects Items[SelectedIndex]. That is fine at 0, but it would fail at -1 if that case ever reached it. The root cause is that the comparison treats "no selection" as "somewhere below the top".

I am tightening the first condition to SelectedIndex > 0 so that both -1 and 0 fall into the top-row branch. There I index Items[0] explicitly rather than Items[SelectedIndex]. Setting SelectedItem makes SelectedIndex 0, so the later CurrentCell line, which still reads SelectedIndex, then points at a valid row. An empty grid would still fail on Items[0]. Whether a guard elsewhere covers that needs a look. A test should press Up with no selection and check that row 0 is selected and current. It should also press Up on row 0 and check that it stays on row 0.